The test scene breaks at startup, and again when the character is re-added after being removed. Positioning and scaling the freshly added unity-chan sprite needs the root object that exists only once its file is loaded. Right now neither is ready when the scene calls them. The character should appear at its set position and scale in both cases.

In Start, test_tk adds the wallpaper and the unitychan_3head_Control sprite through SpriteStudioManager.AddSpriteStudio, then at once calls SetPos(0, -200, 0) and SetScale(0.3f, 0.3f). AddSpriteStudio probably only registers the object. Its file is loaded, and the root that SetPos and SetScale act on is created, on the object's first Update, so these calls run before that root exists. The branch that re-adds the sprite when m_sprite is null repeats the same order and has the same gap. The scene also needs Util set up before any of this, so I call Util.Init() in Start right after setting Application.targetFrameRate.

I force one m_sprite.Update() straight after each add of the character and before positioning, and I leave a short comment at the first call site. The other choice would be to make SetPos and SetScale store the values until the root exists. That would touch the object class and may be part of the other work; I still need to check that. A test should confirm the character lands at the set position and scale both on startup and after the re-add.